The invoice business class has names that mislead readers. GetInvoiceSearchDto takes an invoice id but calls it itemId. The bookkeeping report keeps Invoice objects in a list named dtoList. The invoice update loop copies invoiceId into a throwaway local first. The VAT-price conversion carries a cast that adds nothing. The sales-sums report also builds each row's customer specification by cutting the full customer name to 25 characters. It should use the customer's short name, so the report shows the name users maintain for this purpose rather than an arbitrary cut.

Most of this is readability work in the invoice business class. GetInvoiceSearchDto forwards an int named itemId to the data layer, but it is an invoice id. I want the parameter called invoiceId here and in the matching data-layer method and its script call, so the name reads the same through the chain. Callers pass the value by position, probably, so renaming the parameter should not break them. If any caller uses a named argument, it needs updating, and I will search for that.

In BookkeepingReport the list named dtoList holds Invoice instances built from the InvoiceDto list. It is then scanned per BookkeepingDto to find the matching invoice. Calling it invoiceList makes the nested loop read correctly. I am only renaming: the linear scan and the break stay as they are. In the update path, the local id is just a copy of invoiceId used once per row, so assigning invoiceId directly to row.InvoiceId is clearer and behaves the same.

In the real-time row calculation, amount is divided by (1 + vatValue / 100) with a (decimal) cast around the divisor. vatValue comes from row.Vat.VatValue. It is probably already decimal, since SetUnitPrice elsewhere does the same division on VatDto.VatValue without any cast. If so, the cast is a no-op and dropping it changes nothing. I still need to check the declared type of vatValue in this method. If it were a double, removing the cast would not compile, which is exactly why I check before relying on it.

The one real behaviour change is in the sales-sums loop. Today Specification is PublicGeneral.StringLimiter(dto.CustomerDto.CustomerName, 25). That blindly truncates long names and shows the full name where a short one is intended. I would rather use CustomerDto.CustomerShortName, which is presumably the field customers maintain for compact displays. I could keep StringLimiter and only change the source field. But I should first confirm what limits the short name already has before deciding whether a guard is needed. The other edge to confirm is that the query filling sumList actually loads CustomerShortName into CustomerDto. If it does not, the report shows empty or null specifications, so the data-layer query needs a look. It also matters what happens when a customer never had a short name entered.

A test should check that sales-sums rows carry the customer's short name as Specification, including for a customer whose full name is longer than 25 characters. It should also cover a customer with no short name set, and the outcome there depends on what the short-name check turns up. For the VAT path, a quick check that a VAT-inclusive amount converts to the same net value as before guards the cast removal. The renames need nothing beyond a clean build.